In system settings, choosing a new background colour for new-offer popups through the colour picker saves it as the new-offer text colour instead. The chosen background never sticks, and the text colour gets overwritten without the user meaning to change it. Picking a background colour should update only the background setting and leave the text colour alone.

The click handler for pan_newoffer_backcolor in Form_SystemSet seeds cd_color_select from _printfFont.NewOfferColor. When the dialog returns OK, it paints the panel and writes the chosen colour into _printfFont.NewOfferColor before calling Save(). So the panel looks right until the settings reload, but the persisted value lands in the text-colour field, and NewOfferBackColor is never touched. The fix is to use NewOfferBackColor in both places: for the initial dialog colour and for the assignment. Seeding the dialog from the background value also means it opens on the current background rather than the text colour. Other colour handlers in the form probably follow the same pattern and may deserve a look for similar mix-ups.

The test needs to drive the real modal dialog. A timer waits until the ColorDialog's internal form is visible, sets Color.Gold, and closes the dialog with OK. The test then deserializes printf.dat and checks two things: NewOfferBackColor is Gold, and NewOfferColor still equals a fresh printfFont's default. That assumes the saved file began at defaults.